When the installer scans the registry for installed versions, it should skip the "_CASE-Package", "Tools", "novaVPort" and "VirtualPort…" subkeys no matter how their names are capitalised. Today a subkey written in different case is taken for a real version, and the version list comes out wrong.

Right now, two loops walk over `subKeys` and skip bookkeeping entries by exact string equality. Both loops do this for "_CASE-Package" and "Tools". The second loop also skips "novaVPort" and anything that `StartsWith("VirtualPort")`. Registry key names do not depend on case, so a key that was created as "tools" or "VIRTUALPORT1" can get past these filters. It is then handled as a version. These comparisons are exact, and the fix is to make them ignore case.

I am lowering `version` and comparing it against lowercase literals. That keeps each check as a one-line edit in the same shape as the code around it. `string.Equals` with `StringComparison.OrdinalIgnoreCase` would also work and would be stricter for culture. `ToLower()` depends on the current culture, which could matter with a Turkish 'I', and of these literals only "virtualport" contains an 'i', so I accept that. The prefix check has to lower both sides, and the literal "virtualport" takes care of that. A test should feed mixed-case subkey names and check that they are excluded while real version keys still appear.